The story popup's code is harder to read than it should be. The flag that guards item creation is called isLoading, but it is set to true once the items have been built and stays true. A reader sees "loading" and assumes work is still in progress. The item-building and detail-text code also carries redundant casts and throwaway locals that add noise and nothing else. The popup should read clearly and match the cleanup being done across the other popups, with no change to what players see.

In PopupStory, updateItems builds one PrefabStoryItem per entry in mDatas under the grid, but only when isLoading is false. It then sets isLoading to true and repositions the grid. Every opening scrolls back to the top either way. So the flag actually means "the items have already been built". The name says the opposite, and the comment has to explain that it stays true afterwards. I'm renaming it to isLoaded and updating the comment. I'm keeping the boolean guard rather than checking the grid's child count, because the flag is explicit and the behaviour stays the same.

Alongside that, I'm dropping the "as GameObject" on GameObject.Instantiate. The generic overload probably already returns a GameObject when given a GameObject prefab, so the cast adds nothing. The same removal is happening in the other popups. I'm also inlining the single-use locals: the item variable before setData, and message1 in the detail view, where the "\\n" to newline replacement moves straight into mLabelDetailDesc.text. Evaluation order and results stay the same.

This is a behaviour-preserving refactor, so there are no new edge cases. I need to check that nothing else in the class reads isLoading and that it isn't serialized. It's private and Unity won't serialize it, so renaming loses no stored data. A check should confirm three things: a first opening builds exactly mDatas.Count items, a second opening adds no duplicates and still scrolls to the top, and detail descriptions still show real line breaks.